The User page tests include one that reads the text of four private user-folder radio buttons and insists all of them are non-empty and distinct. That checks caption wording rather than behaviour, and it is brittle. It should go, leaving the behavioural User page tests in place.

UserPageNamesEachOfItsUserFolderChoices opens "User-Embedded" and takes its first control as the module. On the UI thread it uses Field to pull the Text of m_RadioDiversionNone, m_RadioDiversionFree, m_RadioDiversionUSB and m_RadioDiversionWinNT. It then asserts that no caption is empty and that a HashSet of them holds exactly 4 entries. Because it reaches into private fields by name, it is tied to the form's internal layout. It also ties the captions to a rule about their wording, which is a design choice rather than something the page does. Renaming a field or reusing a caption would fail it even though the page still works.

I am dropping the whole test rather than loosening the assertions. A weaker version would still reflect on those four private names. UserPageTellsOfAChosenUserFolderWithItsMessage stays as it is and keeps covering what the user sees after picking a folder. Other tests may still call Field with these radio names, so they need a look, but nothing else has to change in this file.